The dragon's attack code has misspelled names that make it harder to read and search. In DragonController, the two attack-state flags are spelled "Aattacking" and "AattackEnd" with a doubled "a". The target-position parameter of DragonController.Firing and Cannon.Firing is spelled "Terget" instead of "Target". Anyone grepping for "Attacking" or "Target" misses these, and they look like mistakes to new readers. Please correct the spellings everywhere they occur in these two classes. Behaviour must stay exactly the same: firing, the motion blending, and reset must work as they do now.

DragonController tracks attack state with two private booleans, m_IsAattacking and m_IsAattackEnd. Firing sets m_IsAattacking to true after launching a shell and crossfades to "fire000" only when that flag was false beforehand, so the motion starts only on the first shot of a press. Update reads the flag together with the current touch. On TouchPhase.Ended it blends "fire002", clears m_IsAattacking and sets m_IsAattackEnd. Once "fire000" is no longer playing, it clears the end flag and crossfades back to "Idling001". The reset code near the end of the class clears both flags. Firing takes a Vector3 named iTergetPosition and passes it to Shell.SetTargetPosition and to m_Cannon.Firing. Cannon.Firing uses a parameter with the same misspelling for Muzzle.LookAt and GetShootAngle.

The problem is cosmetic: typos in identifiers. The doubled "a" and "Terget" probably started as slips and then spread by copy-paste. They hurt searchability, because a search for "IsAttacking" or "iTargetPosition" finds nothing here, and they invite someone to "fix" one spot and miss the rest.

I'll rename the fields to m_IsAttacking and m_IsAttackEnd, and both parameters to iTargetPosition. I'll do it as a pure rename and won't touch the logic around it, even though the flag handling in Update could arguably be tidied. Mixing a behaviour change into a spelling fix would make it hard to check. The private fields are only referenced inside DragonController. The parameters are local to their methods, and C# callers pass them positionally, so no call site breaks. I should still search the project for any named-argument use such as "iTergetPosition:", which would stop compiling. It's also worth checking whether anything reaches these fields by string name, for example through reflection or SendMessage-style lookups. The fields are plain private and not serialized, so Unity inspector data shouldn't be affected, but I'll confirm no [SerializeField] attribute is involved.

Every occurrence has to change together. In DragonController that means the declarations, the check and assignment in Firing, the touch check, the Ended branch and the end-motion check in Update, and the two lines in the reset method. A single missed reference would be a compile error rather than a silent bug, so the build itself catches mismatches. In Cannon it means the signature plus the LookAt and GetShootAngle uses.

There is no logic to test, so the main check is that the project compiles. After that, a manual play-through should show that a press still starts "fire000" once, that release blends "fire002" and returns to "Idling001", that shells still fly toward the tapped point, and that reset leaves the dragon able to attack again.